The scenic river conservation credit (TC-5) page has no automated check of its save path. A user typically records one donation and claims credit in only the current tax year, leaving the other tax-year rows blank. We want a test proving that this common entry saves, moves on to the TC-5 summary, and stores the correct donation total and current-year credit. That guards a real filing path against regressions.

The existing tests drive the shell end to end. One opens a return with NewReturn(mstrReachedForms), navigates with Menu, fills fields with Find and Enter, clicks with Click, and then reads persisted values with Stored. TC22 already checks a stored sub total this way, but nothing exercises TC5. TC5 has a donation date, before and after values, and several tax-year rows (cboTC5Taxyear1 and txtTC5TaxyearElrevan1 are the first). A likely weak spot is saving when only the first row is filled and the rest are empty. I'll add a test rather than change behaviour, following the TC22 test's pattern so it stays consistent with the rest of the class.

The test opens TC5 through infrStateCreditInfo and llblSCTC5, then clicks cmdTC5Add. It sets the donation to March 15 of BraneNo.TaxYear, with a value of 50000 before and 30000 after. It then fills only the first tax-year row, using the current tax year and 5000. After cmdJALVOTIXSaveandContinue it asserts two things. The landing page should be OLTSTSCTC5Summary, which shows the save was not blocked by the empty rows. In sc_schTC5, sc_tot_donation should be "20000" (the difference in value) and sc_totcdt_taxyear should be "5000". Using BraneNo.TaxYear instead of a literal year keeps the test valid across seasons. I dispose frmMain at the end, like the other tests.